Three robustness problems in CSON. First, cloning an element of type GRID_VECTOR returns a copy that still shares its backing object with the original, so editing one changes the other. Second, converting a class to CSON throws when one of its CSON-typed fields is null. Third, XML import breaks when the document begins with an XML declaration or comment, and it can crash on child nodes that carry no attributes, such as text or comments. Clones should be fully independent, null fields should be skipped, and such XML should load.

Element.Clone relies on MemberwiseClone and then deep-clones only the OBJECT and ARRAY payloads. A GRID_VECTOR element also keeps its data in _Object, so after a clone both elements point at the same CSON and a write through either one shows up in both. I'll add a GRID_VECTOR branch that clones _Object when it is non-null. I keep the null guard because I'm not certain every GRID_VECTOR element has that field populated. I'll update the doc comment to mention the new case.

In the reflection path that turns an object's fields into CSON, a field typed CSON is cast and cloned unconditionally, so a null value throws a NullReferenceException. Skipping the key with continue matches what an unset field should mean. Writing an empty object would invent data, so I don't do that.

The XML importer reads xml.ChildNodes[0], which is the XmlDeclaration or a leading comment whenever one exists. It should read DocumentElement. Inside the loop, node.Attributes is null for text, comment and whitespace nodes, so the Attributes.Count check throws. Adding a null check lets those nodes fall through to the "ignored" behaviour the summary already promises. The summary wording also changes to "root element".

Tests should check four things. Mutating a cloned GRID_VECTOR element leaves the original unchanged. Serializing an object with a null CSON field omits that key and does not throw. XML with a declaration header and interleaved comments imports the same values as plain XML. A document with text nodes between elements loads without error.